In the element type registration dialog, choosing the option to filter by a combo/table unchecks the "Vigente" situation. A record saved that way loses its active situation even though the user never touched it. The two choices are independent and should behave that way: picking the filter mode must leave the situation choice as it was, and a new record should save as vigente.

Right now radVigente and radNaoVigente sit directly in tblCentral, at columns 2 and 3 of row 7. WinForms makes all radio buttons that share a parent container into one exclusive group. The filter radios, radCboTabela among them, probably share that same parent. So checking radCboTabela clears radVigente, and the value saved to indSituacao is no longer the vigente one. I could handle this in code by restoring the situation on CheckedChanged or turning off AutoCheck, but that works against the framework. The cleaner fix is to give the situation pair its own container. A small tblSituacao layout with two 50% columns, placed at column 2 of row 7 and spanning two columns, keeps the same visual footprint and isolates the group.

labSituacao stays where it is. tblSituacao gets zero margin and fills its cell so the alignment does not shift. In the existing inclusion test, I check radCboTabela before clicking btnSalvar. I then also read indSituacao from fennotra.TipoElemento and assert it equals "1". That pins down that the two groups are now independent.